Commands queued to run on the next update can only be delayed by seconds. There is no way to say "run this a few updates later", which UI code needs when it must wait for layout or parent changes to settle over several frames. Please let callers ask for a delay counted in updates. The seconds parameter's name is also long and awkward for callers who pass it by name, so a shorter name is welcome. Existing positional calls must keep working unchanged.

Today the GameObject overload of execOnNextUpdate throws on a null command, returns false in edit mode, and otherwise adds a PrivateMonoCommand and hands it the command, the repetition count, the rate and a delay in seconds before the first run. The Component overload forwards to it, tagging the call with "Mono:" plus the component. Nothing counts updates, so a caller who needs to wait two or three frames has to guess a time in seconds or nest calls by hand.

I could teach PrivateMonoCommand to count frames, but that means changing its state machine. Chaining is simpler. I'll add a trailing delaySteps parameter. When it is positive, the method schedules a single one-shot run whose only job is to call execOnNextUpdate again with one step fewer. Each step then costs one more update, and the seconds delay and repetitions apply only once the steps have run out. The null check stays ahead of the chaining, so a null command still throws at the call site rather than inside a later update. In edit mode the first chained call hits the edit-mode check and returns false, so nothing gets scheduled. The return value of each inner call is dropped. The debugTag is passed along so every intermediate component stays traceable.

I'll also rename delayInSecBeforeFirstExecution to waitSeconds in both overloads. Any caller that passes it by name needs updating, and that still needs a look across the project. The Component overload does not expose delaySteps for now. Tests should check three things: a delaySteps of 0 behaves exactly as before, a positive value runs the command only after that many extra updates, and a null command still throws immediately.